While the X-Plane connection is still waiting for data, every retry tick arms another UDP receive on the same client, so pending reads pile up. Each tick should resend the subscriptions but keep at most one outstanding receive, and retry arming if it failed.

The subscription routine runs on every tick while currentFSReaderStatus is Waiting. Before sending the DataRef list, it calls startListen unconditionally. startListen calls udpXplane.BeginReceive whenever the client exists. If no reply comes before the next tick, another BeginReceive is issued on top of the one already pending. Over a long wait that leaves many overlapping reads on udpXplane. Each of them can fire Receive, so a single datagram handling path becomes racy.

I'll keep a volatile static flag, since it is written in startListen and read on the tick thread. I set it just before BeginReceive, and the tick skips startListen while it is set. When udpXplane is null, or the exception path runs, I clear it so the next tick tries to arm again. I can't simply guard on the return value of startListen, because a successful call says nothing about whether the read is still pending later. Nothing in the routine clears the flag when a read completes. I still need to check that Receive either re-arms through startListen or otherwise leaves the flag accurate, or the tick could stop arming for good. A test should confirm that repeated Waiting ticks issue only one BeginReceive, and that a failed arm is retried on the next tick.